The XML import handler behind the second button on this form is hard to read and review. Its loop variables are called node, node1 and node2, so it is not obvious which level of the document each one is: root, record or field. The insert statement is held in a variable called sql1, and the file dialog instance is named like its own type. It also calls ToString() on values that are already strings. I want the handler tidied so the names say what each thing is, with exactly the same import behaviour as today.

The button2_Click handler shows an open-file dialog, loads the chosen XML into an XmlDocument with the resolver turned off, and resets jls. It walks the document's top-level children, looking for an LSSG element. For that element it queries T_RecordGD using the StartDate, EndDate and RegionName attributes. If rows already exist, it asks the user whether to keep importing and returns on No. It then goes through each Record child. For every Record it adds one to jls, walks the record's fields by name to build up the value list in the shared sql string, runs the insert through operate.OperateData, and clears sql. The logic holds together. The trouble is that three nested loops all use nodeN names, which makes it easy to get lost in a handler with close to sixty field branches.

I'll rename by role: root for the LSSG level, record for each Record element, field for each child of a record, openFileDialog in camelCase for the dialog, and insertSql for the finished statement. All of these are locals in this one method, so nothing outside it needs to change. I still want to check that the class has no member called root or field that a local would shadow in a confusing way. I'll also confirm that using record as a local name is fine with the project's compiler version. It is a contextual keyword, but plain locals should not be affected.

I'm also dropping the ToString() calls on Attributes[...].Value and on InnerText. Both are already strings, and calling ToString() on a string returns the same string, so the parameter values, the message box text and the "True" comparisons for TagBalance and TagInV stay the same. If an attribute is missing, Attributes[...] returns null and the .Value access throws before any ToString() would run, so that failure is unchanged too.

The code suggests a bigger cleanup: replace the long run of if-blocks with a lookup table or a switch. I'm not doing that here. The value list is built in whatever order the fields appear in the XML, while the column list in the insert is fixed. Barcode adds a leading quote, xiang adds the closing quote, and every other field adds a separator first. Any restructuring has to keep that exact ordering and quoting, or it stops being a refactor. I'd rather do that as a separate change with its own review. This pass keeps every branch, string literal and the column list exactly as they are, and only changes identifiers and drops the redundant ToString() calls.

The other things to keep as they are: jls still counts Record elements, sql is still cleared after each insert, the early return on No still leaves the method, and the check query and its parameter names stay the same. I'll scan the finished method for any remaining node, node1, node2 or sql1. A leftover could fail to compile, or worse, bind to a field or outer variable with the same name.

For testing, the goal is to show that nothing changed. Importing a sample LSSG file into a clean table should insert the same rows with the same column values as before, and jls should equal the number of Record elements. A file whose date range overlaps existing data should show the same prompt text and stop when the user answers No. Records with TagBalance or TagInV set to True and to something else should still store 1 and 0 respectively.